The small-screen UI tests are order-sensitive. When a test closes its player form, or any modal dialog, the next test can open its window while the previous dialog is still ending. That window ends up inside a dying modal loop and behaves unpredictably. Each test should finish only after its dialog has fully ended.

In the first test's Finally block, Shut(db) is called and the code goes straight to restoring Setting.LearnFlag and DidYouSee on the UI thread. Nothing waits for the dialog to finish closing. In the player-form test, the final assertion waits only until db.Visible is false. A modal form can already be invisible while its ShowDialog loop is still unwinding, and db.Modal stays true until then. The next test's window can therefore be created inside that ending loop.

The fix is to wait on both properties. In the player-form test, the Until condition becomes Not (db.Visible OrElse db.Modal), so the assertion holds only once the dialog has really ended. I add a similar WaitFor after Shut(db) in the first test. The condition I am about to write there, db.Visible OrElse Not db.Modal, reads oddly next to the player-form one and needs a second look before I commit it. I keep the existing Until/WaitFor helpers rather than adding sleeps or new synchronisation. What this should pin down is that consecutive tests no longer interfere, whichever order they run in.